The maximum border width is written as a bare literal 10 in the BorderWidth setter of several report objects. Changing the limit would mean hunting down every copy. The limit should be defined in one place and stay the same. Dead locals and redundant temporaries in the same files should also go.

Today the BorderWidth setter here caps any value above 10 at 10 and lets zero and negative values through unchanged. At least two other report objects repeat that same literal in their own setters. Nothing ties these copies together, so they could drift apart. I will replace each literal with one named constant, MAX_BORDER_WIDTH, keeping the same comparison (strictly greater than) and the same clamp target. I still need to check where the constant is declared so that every class using it can reach it. It must be 10, or behaviour changes. A test should pin down three cases: a value above the limit clamps to it, a value at the limit stays as it is, and small or negative values pass through.

While I am in these files, I will drop things that do nothing. In the script parser, the "Section" branch builds a string it never uses (strTmp here, strSection elsewhere), so I will remove it. The height calculation copies nOutsideY into nOut only to return it, so it can return nOutsideY directly. In the image class, a few unused locals go, along with a repeated Scale assignment in the copy code. A few stale comments also get corrected. None of this should change the output.